The shell self-test cannot check the settings page by its tab sections, or check culture and decimal-separator formatting for each app language. It should be able to reach every section by name, in page order, and know each language's expected culture and decimal separator, so that layout or localisation regressions surface in the self-test.

ShellSelfTest is a partial static class, and this part ends with a helper that returns a task completion source's Task. Nothing here yet names the settings page's sections or says what culture a language should produce. I want the expected values stated once. The section names are the x:Name values, listed in the order the page lays them out, from PosSection through AuditSection. That way a check can walk them in sequence and confirm that each one can be found. Any section the page adds or renames has to be added here too.

For culture I defer to AppCulture.For(language) and do not hardcode names like "de-DE" or separators like ",". Hardcoding would drift from what the app actually does. Deriving the values also covers languages whose default separator is a period. The checks that call these helpers still need writing. They should confirm that every listed section resolves and that the formatted output matches the culture name and default decimal separator when the user has chosen none.